After the login and session responses are read, the code never closes the HTTP response streams in CloudTaobao. Repeated logins or session refreshes can leak these streams and exhaust connections. Every response stream should be released as soon as its bytes have been copied out.

In both async callbacks, the one that deserializes loginInfo and the one that deserializes SessionInfo, I get the stream from state.AsyncResponse.GetResponseStream(). I allocate a buffer of stream.Length and fill it with a single Read, then wrap the buffer in a MemoryStream for DataContractJsonSerializer. The network stream is never closed after that. Its underlying connection probably stays held until the garbage collector gets to it, and with several requests in flight that can stall later calls.

Once Read returns, the stream has served its purpose, because the JSON is parsed from the copied buffer. So I close it right after the read and before the deserializer runs. That keeps the change small and matches the auto-login reader in the Util code, which closes ReceiveStream the same way. A using block would also cover the exception path, but I am following the existing style and keeping this minimal. A single Read relying on stream.Length is still fragile, but that is a separate issue. A test should show that deserialization still succeeds after the close, since it reads only the buffer.